The public method on WWWreal that starts an asynchronous GET is named Request22. The name says nothing about what it does, so callers and anyone reading the log output have to look up its body to learn that it issues an HTTP GET with a cookie container. I want it to have a name that states plainly what it does. The log lines it writes, and the comments that refer to it, should use that same name, so the console output and the code agree. The behaviour must stay exactly as it is. The tests that exercise it should use the new name as well.

Today Request22 clears responseData and resets bDone. It builds an HttpWebRequest with the caller's CookieContainer, wraps it in a cRequestState and calls BeginGetResponse with RespCallback. It catches ProtocolViolationException, WebException and any other exception, appends a message to error and sets bError. Every Debug.Log call in the method is prefixed "WWWReal.Request22()". The BeginRead log in the response callback uses the same prefix, and comments in ReadCallBack refer to Request22 as well. The number 22 carries no meaning I can tie to the behaviour. That opacity is the whole problem.

I'll rename the method to HttpGet, since it issues a GET and returns at once. I'm keeping the signature (string url, CookieContainer mycookie) and the body exactly as they are. I considered adding a new name and keeping Request22 as a forwarding alias. But this is a plain rename of a member, and I would rather update the callers than leave two names for one operation. Any caller that still uses Request22 will fail to compile, which points straight at what needs fixing. I should still search the project, including other scripts and any string-based invocations such as SendMessage, for references to Request22 before I rename.

The log prefixes change along with the name. That includes the one in the response callback, which logs the BeginRead result under the request method's name rather than its own. I'll keep that prefix as "WWWReal.HttpGet()" rather than renaming it after the callback, so this stays a pure rename and log behaviour is otherwise untouched. The comments in ReadCallBack also change. One explains that an empty body leaves responseData as the empty string set at the start of the request method. The other explains that the cookie headers are read from wwwcookie, so the container passed to the request method must still be the one the request used. Both stay correct once they name HttpGet.

There are no new edge cases, because no logic moves. The existing behaviour stays as documented. bDone becomes true only after the whole body is read and both cookie headers are set. A failure to start sets bError and leaves bDone false. The error string is appended to rather than reset. I'm not changing any of that here.

The tests in HttpScriptTests call Request22 directly and carry it in their method names. Both need updating. The first drives a request to the cookie endpoint with an "old" cookie and asserts on the body text and the headers. The second points at an unreachable URL and asserts that isError becomes true while isDone stays false. Those assertions already pin down the behaviour that must survive the rename, so I'll only switch the calls to HttpGet and rename the test methods to match.